The UI tests send keystrokes with a bare xdotool "key" command, which types into whichever window currently has focus. If the launcher's dialog or the options window is not in front, the keys land somewhere else, and the tests fail or hang at random. Keystrokes should go to the window the test means, so that these tests pass reliably on any desktop.

Right now each test calls TestRepository.Run("xdotool", "key …") right after Shows(...) confirms that a window title exists. A window existing does not make it focused. The repository-name prompt, the main window and "Application options" can all be open while something else holds focus. This is probably most likely on a busy or headless display, and there the Return, ctrl+o, or the Tab sequence that ticks "Update repository at startup" goes astray. The fix is to name the target window. I'll add a helper, Press(window, keys), on TestRepository. It runs xdotool search --onlyvisible --name with an anchored regex, then windowactivate --sync, then key, so the keys go out only after that window is active. I considered having each test call xdotool itself, but one helper keeps the four call sites short and consistent.

Because --name takes a regex, I anchor it with ^ and $ so the main window cannot match a longer title. MainWindow contains parentheses, so at that call site I escape them with Replace before passing it in. Repository names and "Application options" probably have no metacharacters, but that still needs a look. The Tab count must stay the same, since focus order from the activated window is unchanged. The tests themselves stay as they are: they still assert that the windows close and that the files were handled.